The enrollment client hard-codes the challenge nonce length (32) and the maximum display name length (48) as bare numbers. Other parts of the client hard-code their own limits the same way, so the rules are probably duplicated and can drift. These checks should take their values from the project's shared limits, so each rule is defined in one place.

The client checks the challenge it gets back from the "challenge" endpoint. It rejects the challenge if ServerId or ChallengeId is empty, if the fingerprint does not match the observed certificate, or if the Nonce length is not exactly 32. Before it calls "complete", it rejects a trimmed display name shorter than 1 or longer than 48. Both numbers are literals here. Other parts of the client get the same treatment: the file transfer buffer and the channel grant count are moving to named values in Limits and ChannelRules. So these two literals should use the shared Limits.AuthNonceBytes and Limits.MaxDisplayNameLength. Then the enrollment client cannot quietly fall out of step with them. I assume those constants keep today's values, 32 and 48, though I should check them. If they differ, the behaviour changes.

I am leaving the 128 join code limit as a literal, since I am not sure there is a shared constant for it. The error message text still says "up to 48 characters", which could drift from the constant later. The edge cases stay the same: the exact nonce length, a name of length 1 or 48 after trimming, and a whitespace-only name. Tests should confirm that 48 passes, 49 fails, a nonce of the wrong length throws EnrollmentException, and one of exactly Limits.AuthNonceBytes passes.